Entering my room checks for success against the wrong result code. The room-enter coroutine starts from, compares against, and reports OPEN_CAN_OPEN, but the server reports a successful open with the generic OK result. So a successful open is treated as an error, and no room info is loaded. Entering a room should work again, and callers should receive the same success code the server uses.

The coroutine sets server_api_result to OPEN_CAN_OPEN before the request. If the result is anything other than that after the yield, it passes the result to dst and stops. Otherwise it calls SetRoomInfo and hands OPEN_CAN_OPEN to dst from the callback. The result enum is being aligned with the server's GAMEAPIRESULT_* codes, so success now arrives as GAMEAPIRESULT_OK. I am switching all three uses to GAMEAPIRESULT_OK: the initial value, the early-exit comparison and the value passed to dst. The comments that name the code change with them.

Keeping OPEN_CAN_OPEN and mapping it somewhere would leave two meanings of success. Using GAMEAPIRESULT_OK directly matches what other callers now check. The opened-state check and the caller that shows a window on non-OK results both compare against GAMEAPIRESULT_OK. One edge case stays as it is: if the callback never runs, the initial value means the room is treated as openable. PlusCount and MinusCount stay paired around the request. A test should check that an OK response reaches SetRoomInfo and that dst receives GAMEAPIRESULT_OK. It should also check that any other code is forwarded unchanged, with no map change.